In the catalogue viewer there are two problems. Toggling "include out-of-stock" (cmdIncluirAgotados) reloads the grid with no category filter, so the categories the user had chosen are silently dropped. Also, after a first OK in the search dialog, each later search in the same session reuses a dialog that has already been shown. Toggling should keep the category selection, and every search should open a fresh dialog.

In cmdBusqueda_Click I build one frmBuscar_Visor before the loop, set Enabled and Categorias on it, and call ShowDialog on that same instance every time round. I only dispose it after the loop ends. A dialog that has been shown and closed is not a clean form to show again. Fields and state left over from the earlier pass can carry into the next one. So I move the creation and setup inside the while loop and dispose each instance at the end of its pass. The exit path is covered too: when DialogResult is not OK, fRepetir goes false and that frm is still disposed before the loop ends.

The toggle handler calls Cargar_Datos with an empty string as the category argument. That wipes out whatever category filter was active. NuevaRejilla.Categorias already holds the current selection, so I pass it instead. It is probably a string, since it replaced "", but I still need to check what Cargar_Datos does with it when it is empty. Mover_Bloque(0) and Focus stay as they are.

A test should toggle out-of-stock with a category selected and check that the grid stays filtered. It should also run several searches in a row and check that each opens a fresh, correctly set-up dialog.